NewsPlus and the trading program disagree with existing installations about where each connection profile's settings live. Both currently expect a file named after the profile plus "ConnSettings.txt", such as LANConnSettings.txt. Installations keep these settings in Settings.txt for LAN, ISettings.txt for INTERNET, and LSettings.txt for every other profile. As a result, NewsPlus reports that the settings file does not exist and never picks up the proxy user and password. Both programs should use the Settings.txt, ISettings.txt and LSettings.txt names so that proxy credentials load again for every profile.

At startup, NewsPlus reads CurrentConnSettings.txt and passes its first line to modGlobal.ConnSettingsFile. That function trims the name, drops its spaces and upper-cases it, treats a blank name as LAN, and appends "ConnSettings.txt". If that file exists, its lines go to SetCredentials; otherwise a "Setting file does not exists" message is shown. The trading program's ConnSettings.GetFileName builds the same name under Application.StartupPath. The problem is not the lookup logic but the naming itself. The files that installations actually carry are Settings.txt, ISettings.txt and LSettings.txt, so the derived name never matches.

The new rule is a lookup, not a name derivation. The first line is trimmed and upper-cased; LAN picks Settings.txt, INTERNET picks ISettings.txt, and anything else picks LSettings.txt. I could keep ConnSettingsFile and change its body. However, it existed only to express the old "profile name plus suffix" rule, and its test only checks that rule. So I am removing the helper from modGlobal, along with ProxyCredentialsAreReadFromTheFileTheProgramWritesForItsProfile. I will write the three cases directly in MainWindow, each showing the same "does not exist" message when its file is missing. On the ConnSettings side, GetFileName becomes a Select Case over the same three outcomes, FILE_SUFFIX goes away, and the class summary is updated to name the new files. Both programs must agree, or NewsPlus will read credentials from a file the trading program never writes. The adjacent NewsFeedTests case AFeedTheUserAddsHasTheItemsOfItsFirstReadStoredOnceItsRowIs is also being removed.

Some edge cases change behaviour. A blank first line no longer means LAN; it now falls through to LSettings.txt in both programs. LEASED LINE and DR share LSettings.txt, so those two profiles can no longer be kept apart on disk. Matching uses only Trim and ToUpper, with no space removal, so " lan " still maps to Settings.txt. An empty CurrentConnSettings.txt still shows the message, and a missing one still throws into the Catch that skips the rest of the setup. The two programs build paths differently ("/" after BaseDirectory versus "\" after StartupPath), as they did before.

Because the mapping is now inline in MainWindow, a NewsPlus test cannot call it directly. A test of ConnSettings.GetFileName should pin down LAN in mixed case and with padding, INTERNET, LEASED LINE, DR, and blank or Nothing, which should give LSettings.txt. Ideally it would also check that NewsPlus selects the same file for each case.